SceneRenderer's CalculateScale calls the bounding box infinity and NaN checks in a form that does not match how AxisAlignedBoundingBoxF exposes them, so the renderer does not build. It should build again, and degenerate boxes should still get a neutral scale of 1.

CalculateScale protects itself from degenerate input. If the box is Nothing, infinite, NaN, or has zero height or width, it returns 1 instead of dividing by zero. The infinity and NaN checks are written as shared calls on the type, passing the box as an argument. That is probably not how AxisAlignedBoundingBoxF declares them now, since the instance form is what builds. Other parts of the project are getting the same kind of call-site fixes, such as renamed members and enum values. So I'll make this a local repair and not add a shared wrapper to the type.

Calling the methods on aabb is only safe because the Nothing test comes first and OrElse short-circuits. I need to keep that order. The rest of the condition, and the early return of 1, stay as they are. A test should cover each guard on its own: Nothing, an infinite box, a NaN box, zero width and zero height should each give 1. A normal finite box should go on to the real scale calculation.